Switching the interface language from the Lingua button on the start dialog breaks things. The tree view in MDIParent1 ends up with duplicated nodes, and the start dialog stops being modal because it gets turned into an MDI child. The language switch should rebuild the tree cleanly and leave the dialog modal.

The language-change routine reads trw.txt line by line and appends nodes to TreeView1. A line with livello "0" becomes a root node, and any other livello names a parent that appears earlier in the file. Nothing empties the tree first. Each reload therefore stacks a second copy on top of the nodes that were built at startup, and a parent lookup may well hit the stale node with the same name. The startup path in MDIParent1 also reads trw.txt into TreeView1, so I'll clear the nodes there too, since it may run more than once. Clearing before the loop is simpler and less error-prone than trying to match up and relabel the existing nodes.

Next, With Form8 calls .Show() and then sets .MdiParent = Me unconditionally. When Form8 is already open as a modal dialog, because the user reached this code through its Lingua button, setting MdiParent on it is wrong. I'll assign MdiParent only when Not .Modal, and do it before Show. A test should switch language twice and check that the node count matches the file, and also check that Form8 opened modally is still modal afterwards.